When an alert e-mail cannot be sent, for example because no SMTP server answers, the failure vanishes without a trace. Users need the failed send recorded in the event log, naming the recipient, so they can see that an alert never arrived.

The mailer test's last step calls SMTPMailer.SendEmail against 127.0.0.1 port 1, where nothing listens. It only checks that no exception reaches the calling test thread, so a send that fails without any record still passes. I want the test to also require an event log entry reading "The alert e-mail to '…' could not be sent" for that recipient. The mailer's failure path probably still needs a look, to confirm it writes such an entry.

I change the recipient from ops@example.com to nobody@example.com. The earlier part of the test mails ops@example.com, and a distinct address makes sure the assertion matches this failed send and not an older entry. Because AppHost.EventLog() is read right after SendEmail returns, the entry has to be written by then. If sending turns out to happen off the calling thread, the assertion would race, so I need to check that. The test should pin down both things: no exception, and a logged failure naming the recipient.